Several soccer actions and states in the engine use local variable names that say nothing about what they hold. A find-player action names its actor variable `var`, which reads like the keyword itself. Zone checks use `count2` and `count3`, and a state casts the actor to `s`. This makes the behaviour code hard to read and review. Rename these locals to names that describe their contents, across the affected action and state classes. Behaviour must stay exactly the same. This is a readability cleanup only, so nothing should change in how players are found, how zones are counted, or how ball ownership is handled.

The find-player action casts the actor to `SoccerActor`, then fetches an actor variable from `variables.GetVariables().GetActorVariable(FoundPlayerTarget.Id)` into a local called `var`. A switch over `FindPlayerOptions` assigns `var.Value` from one of several sources. These are the closest team player, the team's closest player to goal or a random attacker, defender or winger (each with an `ExcludeSelf` variant), the vision controller's best pass target, or either goalkeeper. Naming a local `var` is legal C# because `var` is contextual, but it reads badly right next to a `var` declaration. I want `foundPlayer`, which mirrors `FoundPlayerTarget` and says what the value is.

I considered reshaping the switch, for example collapsing the repeated `ExcludeSelf` branches. That would mix a behaviour-sensitive refactor into what should be a pure rename. The same goes for the enum spelling `CloestToOpposingGoal`. Renaming an enum member could affect other code or saved data that refers to it by name, so I leave it alone. Every `var.Value =` assignment just becomes `foundPlayer.Value =`, and the default branch still does nothing.

The same pattern appears elsewhere. The closest-opposing-player action has the identical `var var` local, so it gets `foundPlayer` too. The zone check counts opposing units in `count2` and everyone in `count3`. These become `opposingCount` and `everyoneCount`. Each is declared inside its own case of the outer switch, and I need to keep every increment and every comparison against the unit totals pointing at the renamed local. In the state's `Execute`, `s` becomes `soccerActor`. That covers the null check with `IsFSMEnabled`, both `IsClosestTeamMemberToBall` calls inside the compound condition, and the `_ball.SetPlayer` call. I have to be careful not to touch the condition's grouping or the 0.3f distance threshold. Other files probably have similar names, and those still need a look.

Since this is purely a rename, the compiler catches any missed reference. The main risk is a stray use in a branch I overlook, which would fail to build rather than misbehave. A test should check that each find-player option still writes the expected player into the target actor variable. It should also check that the zone checks still return Continue only when every counted unit is inside its zone.